If a player claims an achievement while the server is unreachable, the claim never gets to the server. After the sync fails, the achievement is not retried on later syncs, so the server keeps the old status. A claim made offline should be kept and delivered by the next sync that succeeds, so the player's progress and rewards match on both sides.

When an achievement sync fails, the current callback just calls SyncError(), and nothing marks the affected items as still needing upload. When the list of entries with achid, star, status and value is loaded, an entry only updates an item that already exists in _userAchieveList. Items with no existing entry are dropped, and loaded items are not flagged as pending. That list is probably the pending "achlist" kept in local storage, which the success branch clears. If so, saved unsent progress is partly lost and never resent.

On failure I want to parse jsonData as the list of items that did not go through. For each item still in _userAchieveList, I set isChanged back to true so the next sync picks it up. This keeps the retry on the items themselves, instead of adding a separate queue beside the existing isChanged mechanism. I need to guard against jsonData not being a list, a missing dictionary, or an unknown achid. The load path should create a new AchieveStatusItem with achieveID set for any id it does not know, then copy the fields and mark it changed. Whether SyncError() did anything else that still matters needs a look. The test should stop the server, claim an achievement, restart the server, and check that the server's status for that achievement becomes 1.